The hazard rectification review module (MODULE.YHZGJFC) has three problems. It does not offer the 附件 (attachments) page that other bills have. A new bill's hazard date (FSRQ) is filled from the bill date when it should start empty. A hazard date the user enters is not reliably there after a restart. Users need to attach evidence to rectification bills and record the real date the hazard occurred, and that date must persist. The module should behave this way, and a test should lock it in.

The test file already covers several modules, such as the SRFTD cost-allocation check that compares CB_SRFTD_MX rows, opened through GEPSModuleUtils.OpenModule with a GEPSModuleContext. The hazard rectification review frame, GEPSHazardRectificationReviewFrame, probably lives in the HazardRectification namespace, so the test file needs that using directive. The reported faults are these. The frame seems to lack a GEPSDJFJDetailFrame among its detail frames. FSRQ appears to be defaulted from the bill date, or tied to it. The stored value does not show up on reopen. The fixes themselves belong in the frame and its module definition, so I still need to look at how the frame registers detail frames and where the FSRQ default or binding is set.

The test should check each complaint directly, not go through the UI. First, GEPSDetailFrame.FramesOf(LFrame).OfType<GEPSDJFJDetailFrame>() should yield exactly one attachment frame. Assert.Single catches both a missing page and a page registered twice. Second, NewBill should leave FSRQ null, not copied from the bill date. Third, I set FSRQ to 2026-11-03 as an OLE Automation date, save, and keep the bill ID. Then I dispose the frame, call Restart, reopen the module and read the value back through the BizModel with TableByName("YHZGJFC", "").FindByID. Reading after a restart, rather than from the same frame, shows the value was really written to storage and not just cached in memory.

On edge cases: the date I pick has no time part, so comparing it after DateTime.FromOADate is exact. Save(null) has to return true, or the later check would be misleading. I use context 3 to match how the other tests open modules, and I dispose both frames so later tests start clean.